Some helpers in the XPass2 device code use placeholder local names like `aux`, `aux1` and `aux2`. In `GetDireccionIP` and in the state-change notification, a reader has to work out what each one holds before the logic makes sense. Rename these locals after what they contain, the IP octets and the dot-separated parts of each state name. Behaviour, notification text and the packed IP value must stay exactly as they are.

`GetDireccionIP` splits `DireccionIP` on '.' into `aux`. Only when there are exactly four pieces does it parse each piece as `UInt32` and OR it into `iIp`. The first piece goes in unshifted, the others are shifted by 8, 16 and 24. In the state-change notifier, `estadoAntiguo` and `estadoNuevo` are each turned into strings and split on '.' into `aux1` and `aux2`. The last element becomes the short state name passed to `Notificar` and `Notificador.EnviarEstado`. None of this is wrong. The names just hide intent. I'll use `octetos` for the IP pieces and `partesAntiguo`/`partesNuevo` for the state parts. The same renaming habit is worth applying to the other generic locals nearby, such as `num`, `aux`, `item` and `item2`, in the related permission and profile code.

I'm keeping it a pure rename. I could also swap `Count()` for `Length` or drop the `Count() == 0` branch, which can probably never be taken because `Split` always returns at least one element. That would mix a behaviour question into a cosmetic change, so I'm leaving the logic untouched. The same goes for the `UInt32.Parse` calls: a non-numeric octet will still throw as it does now.

For tests, I want to pin down the byte order of the packed IP. For example, a test should confirm that the first octet lands in the low byte. A string without four parts should still return 0. The state notification should keep sending only the segment after the last dot, and the text "Se pasa de X a Y" must stay the same.